When a voucher is generated from a cost-info record (FOCostInfo), the debit line never gets its level-5 or level-6 sub-detail. The main sub-detail fills in correctly, but the two extra levels always come out empty, whatever is configured on the cost-info record. Accountants then have to fix these lines by hand, and reports by those sub-detail levels are wrong. The debit side should honour the level-5 and level-6 kind codes on the cost-info record. Kind 1 should take the sub-detail stored on the cost-info itself, and kind 2 should take the one from the related order.

The SQL batch in this C# string declares @SubDetailKindCode5 and @SubDetailKindCode6, but the first Select from FOCostInfo only fills @GDebitAccID and @SubDetailKindCode. The two other codes are never assigned, so they stay NULL. Every "if (@SubDetailKindCode5 = ...)" and "if (@SubDetailKindCode6 = ...)" test is therefore false, and @GDebitSubDetailID5 and @GDebitSubDetailID6 are always NULL. Even with the codes loaded, the branches would still be wrong. The first test for each level checks for 2 and so duplicates the else-if. Its body also reads the level-1 column GSubDetailID from FOCostInfo rather than a level-specific one, so kind 1 could never work.

The fix is to load SubDetailKindCode5 and SubDetailKindCode6 in the same Select that already reads GAccID and SubDetailKindCode. That keeps it to one read of the row, not three. Then I make levels 5 and 6 follow the same pattern as the main level. Kind 1 reads GSubDetailID5 or GSubDetailID6 from FOCostInfo. Kind 2 stays as it is and reads GSubDetailID from MuOrder for @GMuOrderID. It is worth a look whether MuOrder has level-specific columns, but that is outside this fix. I assume FOCostInfo has the columns SubDetailKindCode5/6 and GSubDetailID5/6. That needs confirming against the schema, or the batch will fail at run time. A code other than 1 or 2, or a NULL code, still leaves that level's sub-detail NULL, which matches the main level. The credit-side variables declared here (@GCreditSubDetailID5/6) probably deserve the same check further down the batch.

A test should set up an FOCostInfo row with SubDetailKindCode5 = 1 and a known GSubDetailID5. It should check that the generated debit line carries that value. A second case should set SubDetailKindCode6 = 2 and check that MuOrder's GSubDetailID is used. A third case, with the codes unset, should leave both levels NULL while the main sub-detail is still filled.